Calculation sets that are added to the reporting collection after a mineral element has been chosen do not show that element. They only pick up the current level. Every set should reflect the selected element, no matter when it was added. Two other gaps need fixing as well. Looking up a set by id while other threads add or delete sets is unreliable. Enumerating the collection does not always give a stable snapshot.

Right now `ChangeElement` stores `_selectedElement` and applies it to the sets that already exist. The add path only calls `ChangeLevel(_level)`, so a set added after that gets the level but not the element. The fix is to apply the stored element at the same point where the level is applied, inside the add lock, and only when `_selectedElement` is not null. That way a set added before any element is chosen keeps its own default. I don't want to re-apply the element at enumeration time, because that would hide the state change in a read path. I'll also correct the comment on `ChangeElement`.

`GetRoiCalculationSetById` reads the list without `_lockObj`, while add, delete and enumeration all take it. I'll wrap the lookup in the lock. The enumerator comment says sorting builds a snapshot under the lock, but `OrderBy(...).GetEnumerator()` is lazy, so the source list is read later, outside the lock. Adding `ToList()` forces the snapshot to be taken inside the lock. Tests should check three things. A set added after `ChangeElement` reports that element. A set added with no element chosen is left unchanged. Enumerating while another thread adds or deletes sets does not throw.